The snowboarding run that the scene builder sets up cannot really be played. The rider is pushed straight ahead at a fixed speed. The player's keys do nothing, and both bonuses sit on that straight line, so they are collected whether the player acts or not. No score appears anywhere on screen. Crossing the finish line does not end the level or pay anything. The run also sits at the world origin, on top of the zones.

Starting the Game Hall's snowboarding machine should give a real run: the rider goes down a slope and the player can steer across it. A bonus should count only when the player steers into it. The score should be visible while playing, and reaching the finish should close the level and pay its score in tickets.

At present the Snowboarding method builds an inactive root at the origin. It holds a manager (UILevel, SnowboardingLogic, SnowboardingManager), a start point, a rider and two bonus triggers. The rider has a BoxCollider and a gravity-free Rigidbody with its velocity set to (0, 0, 5). The bonuses are at z 5 and 10 on the rider's line, and the finish trigger is at z 20. Nothing steers the rider, so the run is a fixed slide. SnowboardingRef points at the same root as SnowboardingGameRef. UILevel gets no score text. The finish line's SnowboardingFinishLineDetector is given the start point and the rider but not the manager. Because of that, a finish probably cannot close the level or pay out, and that still needs a look in the detector.

The cause is that the scene only imitates the Snowboard package's setup and never uses its parts. I plan to give the run a real Snowboard.Slope and attach Snowboard.PlayerController to the rider with that slope. Then the rider runs down the fall line and the player's keys carve it across. I'd rather do this than keep the preset velocity and add sideways input in our own code. The package's controller already owns that movement, and a second mover would fight it.

With a tilted slope, flat local positions no longer sit on the snow. I'll add a small local helper that places each named object with slope.SurfaceBelow, measured from the root's position plus an x/z offset. The start point, rider, bonuses and finish then all lie on the surface. The bonuses move off the fall line, one at (2, 10) and one at (-2, 20), so collecting one needs a carve. The finish moves to z 40. Its box gets a width of 40, because a rider who has carved sideways must still cross it. The default one-unit box would let that rider slip past.

The score needs somewhere to show. I'll create a "Snowboarding Canvas" that starts inactive, give it a "Score" label, and assign that label to UILevel.m_scoreText. SnowboardingRef then points at that canvas rather than at the game root, so the machine can switch the UI and the world separately. This split needs checking wherever SnowboardingRef is toggled, to be sure nothing relies on it being the root. The detector gets SnowboardingManagerRef set so the finish reaches the manager. The root moves to (6000, 10, 0) so the run stays clear of the zones.

Elsewhere, the machine itself has to be placed in the Game Hall's room 2 among the racing and festival setup, so the run can be started at all. I'm also correcting the comment at the top about the festival machines, which now stand at the Spring Planting Festival. One edge case to watch is the slope's rotation combined with SurfaceBelow. If the helper runs before the slope's transform is set, objects land wrongly, so the rotation must be set first.

A test should walk into room 2 on day 2 and click the Snowboarding fixture, then check that the canvas shows "Score: 0". Pressing D briefly should carve the rider into the right-hand bonus, and the label should then read "Score: 1\nBonus!". After the rider crosses the finish, SnowboardingGameRef should be inactive, one ticket should have been earned, and money should be unchanged at 350. The test should also assert that no exception appears in the output.